Callers that know a product code and a device family, but not a device version, cannot look up the latest package or the possible resources for that product. Today they must pass an explicit device version argument. They should be able to ask with just the product code and family, and have the version treated as unspecified.

Right now GetLatestPackageByProductCodeAndVersions and GetPossibleResourcesByProductCode each take productCode, deviceFamily and deviceVersion, all required. The device version is already a nullable byte, and both methods pass it straight through. GetPossibleResourcesByProductCode calls the package lookup, which hands it on to GetLatestPackage together with the packages for the product code. So null is probably already a meaningful "no version" input downstream, though I still need to confirm how GetLatestPackage treats a null version. Code being brought in alongside this, which works from family alone, needs the shorter call form.

I'll give deviceVersion a default of null on both methods instead of adding overloads. This keeps one code path and leaves every existing three-argument caller compiling and behaving the same. deviceFamily stays required, because callers should still state it, even if as null. A default-parameter change is not a binary-breaking change for any separately compiled consumer, so I need not check whether other assemblies reference these methods. Tests should pin down that the two-argument call returns the same package and resources as an explicit null version.